The chart models code no longer compiles reliably: the bare names `Exception` and `Utils` probably now resolve to the wrong type or become ambiguous once other namespaces are in scope. The code should build again with the same runtime behaviour: the same exceptions and messages, and the same style merging.

In this models file, the unsupported-definition branch throws a bare `Exception("Not Support.")`. Symbol rendering calls `Utils._applyStyle(render, Utils.merge(...))` to merge a default `_DataPointStyleOption` (fill and stroke set to `this.color`, stroke width 0) with `styleOption`. `merge` lives on `DataVisualization.core.Utils`, while `_applyStyle` belongs to `DataVisualization.Utils`. The short name `Utils` can therefore point to the wrong class, and `Exception` probably collides with some other type that is now visible. So I fully qualify `System.Exception` and write `core.Utils.merge`, which resolves from inside `DataVisualization.models`. I leave `_applyStyle` alone because there it still binds to the intended class.

Renaming the clashing types or adding using aliases would touch more code than qualifying each call site. The same bare names appear across the Map, Financial and other models files, so those get the same qualification (`DataVisualization.Utils`, `System.Exception`). A build check is the main test. Beyond that, a test should confirm the "Not Support." path still throws, and that a default symbol still gets the series colour as both fill and stroke.